Sending to the inspection-station server can crash the caller instead of reporting a failure. If the server can't be reached, the send throws (except in the 辽宁 path, which already answers "发送失败"). Replies that are empty, have no '=' on the first line, or have only one line also throw while being parsed. Every such case should return the normal failure text, and a valid one-line "code=0" reply should count as success.

Today SocketControl.SendToServerEx opens a TcpClient straight to acServer and lets any connection exception propagate, and its doc comment says so. The reply handlers in the other classes then do Split(';')[0].Split('=')[1] and Split(';')[1].Split('=')[1]. An empty reply, a reply like "busy", or a lone "code=0" throws IndexOutOfRangeException before the switch on the code is reached. I want a failed send to come back as an empty string, and I want parsing to give an empty code or message instead of indexing past the end. An empty code then falls to the default branch and produces "发送失败".

I'll keep the throwing send as an internal Send and make SendToServerEx a wrapper that catches and returns "". The boolean wrapper lower in this file must call Send directly, because it detects failure only through the exception and would otherwise always return true. I'll put the parsing guard in one public helper, ReplyValue(parts, index), and use it at every parse site in the other files. That is cleaner than adding a try/catch at each site. The helper still keeps only the text up to a second '=', as the code does now. Tests should pin down "code=0" giving 成功, "busy" and "" giving 发送失败 for both speedDemarcate and equipmentSelfDetectStart, and a closed port giving 发送失败 for 北京 as well as 辽宁.